Nothing in the game's own startup connects Kongregate. The only place `Connect` is called today is a test that builds the controller and the Kongregate object by hand and calls it directly. A real game start never asks the hosting page to initialise the Kongregate API, so user identity and stat submission stay dead. The main game controller should connect Kongregate during its normal initialisation. The legacy test should then check this through a real game start, not by hand.

Right now `G26_KongregateConnectsThroughThePageAndSubmitsStatistics` makes its own inactive "Main" object with a `C_MainGameController`, plus a separate "Kongregate" object. It then calls `lKongregate.Connect(lController)` itself. That proves `C_Kongregate` works when someone calls it. It does not prove the game ever calls it, and nothing in `C_MainGameController`'s initialisation does. The fix belongs in that initialisation block, next to `mAudioManager.InitializeManager(this)`: I call `mKongregate.Connect(this)` there. I could instead have `C_Kongregate` connect itself from its own lifecycle. Keeping it with the other manager initialisations passes the controller in explicitly, and startup order stays in one place.

The test should then start the game through `new Host("game")` and stop wiring anything by hand. It should check that the `initAPI('Kongregate', 'OnKongregateAPILoaded')` eval already appears in the log after that start. I keep the callback in the test and route it through `lHost.Execute("send Kongregate OnKongregateAPILoaded 42|alice|token")`, so it reaches the object the game itself created. The assertions on `Connected`, `UserId`, `Username`, the submit call and an empty `Engine.Errors` stay the same. One catch: `C_Kongregate.Connected` is static and outlives the scene. Other tests that start a fresh host would inherit a connected state and probably skip their own connect. So a `finally` block resets `Connected` to false, through reflection since the setter likely isn't public.